The Eye Poke card sets its type, speed and after-hit effect target as bare integers (2, 3, 3). A reader has to know the hidden meaning of each number. Express these values by their meaning, in line with the other Eighth Continent cards, without changing how the card plays.

EyePokeCard sets type = 2, speed = 3 and afterHitEffect.appliesTo = 3. It then slows the opponent's card by 1 after every hit, under an AlwaysEffectCondition. Nothing in this file explains those integers, and other cards even carry comments explaining what "code 3" means. The fix is the named constants the sibling cards are being moved to: TYPE_ENEMY_SPECIFIC, SPEED_FAST and Effect.APPLIES_TO_OPPONENTS_CARD. I could add a comment as those cards do, but a comment can drift from the value while a named constant can't.

What matters is that the values don't change. I still need to check that TYPE_ENEMY_SPECIFIC is 2, SPEED_FAST is 3 and APPLIES_TO_OPPONENTS_CARD is 3 where they are declared. The other fields stay literal, since they are real amounts and not codes. A test should confirm that Eye Poke's type, speed and appliesTo come out as the same numbers as before, and that the speed-reduction effect still fires against the opponent's card.